The XML settings code uses two differently named helper modules for the same job of reading and writing typed attributes and appending child elements. The IP access-list serializer uses one, and the main window layout code uses the other. The name of the one the access-list code uses is unclear. Please put this behind a single, clearly named helper that every caller shares. Stored files should keep their format, so existing access lists and saved window layouts load exactly as before. This also makes the parsing rules easier to find and to check.

The access-list code in IPACL writes its state through IXROZO, and I can't tell what that name is meant to say. It writes an "all" or "none" boolean attribute, and an empty Some is also saved as "none". Each entry becomes a child element. A single address is an "ip" child with inner text. A from-to range is a "range" child with "from" and "to". Everything else is a "subnet" child with "ip" and an integer "masksize". Loading reads these children back, with masksize defaulting to 0 before the CByte conversion. It then applies the "all" and "none" flags after the entries, so "none" wins when both are set. The frmMain layout code does the same kind of work through JHXML. That makes two helpers that overlap.

My plan is one module, XmlAttributeHelper, with plain verb-noun names: GetBoolAttribute, SetBoolAttribute, GetIntAttribute, SetIntAttribute and AppendChildElement. It also takes over config-document preparation and child lookup by name. I could keep one of the old names and point the other callers at it, but neither name describes what it does, and IXROZO gives a reader nothing to go on. A single descriptive module is cheaper to keep.

Format is the main risk. SetBoolAttribute writes "true" or "false". SetIntAttribute writes value.ToString. GetBoolAttribute returns the default only when the attribute is missing. Any present value other than "true", after lowercasing and trimming, reads as False. GetIntAttribute falls back to the default when a value exists but doesn't parse. I still need to check that the old helpers wrote the same strings and read malformed values the same way. If they didn't, a stray "1" in an "all" attribute could start loading differently. The IPACL load is wrapped in a bare Try/Catch, so a difference there would fail silently rather than throw. Every JHXML and IXROZO call site has to move, including SaveFormStateToXML and LoadFormStateFromXML, config preparation and history loading. A search should confirm no references to either old name remain.

Tests should round-trip IPACL through save and load for several cases. For All, None, and an empty Some, the empty Some has to come back as None. Single addresses, ranges and subnets should come back with their mask sizes intact. Another test should load an element carrying both "all" and "none" and expect None. A missing masksize should load as 0. For the window layout, a test should save and reload the boolean menu states and the splitter distance and check that defaults apply when attributes are absent.